Several public names in the game's code are misspelled, including the star-loading call `LoadEarnedStas`, the character-unlock save `SaveUblockedCharacter`, and `UnlockChadacter`. These typos make the API awkward to find and easy to mistype. The names should be spelled correctly everywhere, and behaviour should not change.

In SceneGame, GameOver adds the level score to the stored star total by calling Data.LoadEarnedStas, then tells _appController the result. SetCharacterID takes a parameter named _iNewCharacterdID. These calls still work, but the Data API carries spelling mistakes. The same misspelled star loader is called from SceneGameOver, SceneShop and the tests. ButtonCharacter has its own typos: _iCharavterCost, UnlockChadacter and calls to SaveUblockedCharacter.

I am renaming each of these to the correct spelling rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same operation. Because the public methods on Data and ButtonCharacter change name, every caller has to be updated together. Other callers of UnlockChadacter, such as shop code, probably exist and still need a check. Renaming the SetCharacterID parameter is local to that method. The PlayerPrefs keys stay the same, so saved data is unaffected. The existing tests, once pointed at LoadEarnedStars, should still pass. They check that the star total after a loss is 5 plus the score, and that a character purchase deducts its cost.